Opening a document from an asset database record only works today when the record is backed by a file. Records with no file, such as stock songs in the music library, cannot be opened as documents, so the soundstage editor cannot load them. Such records should open too.

Right now OpenDocument(Guid, bool) passes GetRecordFile(dbRecord) straight to Open, so every record is treated as a file path. A song record in the library has no file behind it, so there is nothing usable to open. I'll look up the IDbObject with GetDbObject and return 0 when the record is unknown. If its Record is a DbFileRecord, I keep the old path-based Open with FullPath, so file documents behave as before. Otherwise I ask the engine to build the document from the record itself through NativeDocuments.OpenRecord, register it with AddOpenDocument, and pass no path.

The method becomes unsafe, probably because the native call works with pointers. I still need to check how AddOpenDocument behaves with a null path, for example in title and save handling. The tests should open the stock song "Classical - Bedside Lullaby" in the soundstage editor. They should check that the provider name is "Music Library", that there are three categories, and that the root variation reports IsNewVariation.